The portal physics code reads unevenly. Some Unity types are written with the full `UnityEngine.` prefix and others are not, even in the same declarations. Several locals have names that say nothing, such as `rel0`, `ch` and `l`. The loop speed ramp uses a bare number, while the loop settings around it are named. This makes the file harder to review and change. I want it tidied to one consistent, readable style, matching the cleanup going on in the other files, with no change at all to how portals, cooldowns or loops behave.

This file already imports UnityEngine. In some places it writes Rigidbody and Time without the prefix, for example in the parameter of Colliders(Rigidbody rb), in ccd-related code and in Time.time checks. Elsewhere it spells out UnityEngine.Rigidbody, UnityEngine.Collider, UnityEngine.Physics.IgnoreCollision and UnityEngine.Time.fixedDeltaTime. Both forms resolve to the same types, so the long form is only noise. It also makes a reader wonder whether some other Rigidbody or Collider is in play. I'll drop the prefix everywhere in this file: the loose array, the colliders and radii caches, the ccd dictionary and ccdDrop list, oneBody, the Pair struct fields, the Colliders helper, and the IgnoreCollision and fixedDeltaTime calls.

The one risk with short names is ambiguity. In another file the same cleanup goes hand in hand with removing `using System;` so that Random stops clashing with System.Random. Here I need to check that nothing imported in this file, probably including the WeaponFramework namespace, declares its own Physics, Time, Collider or Rigidbody. The unqualified uses that already compile suggest Rigidbody and Time are fine. I still want the compiler to confirm Physics and Collider once the prefix is gone.

Then the local names. In CentreInMouth, rel0 is the player's centre flattened to x = 0, and rel is the offset from each portal centre. Calling the first one centre makes the subtraction read naturally. In the braking loop, ch is the hip rigidbody returned by Players.Hip, so hip is the honest name. It is used for the null check, the velocity and worldCenterOfMass, and all three need renaming together. In the pass code, Rigidbody l = rb is a pointless alias before filling oneBody and calling CarryAll, so I'll use rb directly. In ReentryDelay, the temporary slow only feeds the Clamp. Inlining it leaves one expression, and the comment already explains it: 1.5 over exit speed, clamped to 0.03 to 0.15 s, 0.05 s at speed 30.

The loop speed ramp is the one place where a literal carries meaning. When the gap since the last loop is within LoopGap, speed is capped at t.Speed + 4f * gap. LoopGap and LoopCap are already named constants beside it, so the rate deserves a name too. I'll add a LoopRamp constant next to them with exactly the value 4. That keeps the ramp identical and puts all three loop tunings in one place. I'm choosing a constant over a configurable setting because nothing asks for this to be tuned at runtime, and a setting would widen the change beyond cleanup.

None of this should alter behaviour. The dictionary keys, instance-ID pair keys, ignore and restore logic, cooldown values and ray lengths all stay as they are. What matters is that every use of a renamed local is caught. For ch that is three uses, and a missed one would simply fail to compile. The clamp bounds and the 1.5 numerator must survive the inlining unchanged.

For checks, a clean build is the main guard against missed renames and ambiguous names. Beyond that, a test should pin ReentryDelay: 0.05 s at exit speed 30, 0.15 s for a near-zero speed, and 0.03 s at very high speed. It should also pin the loop ramp: with a gap under LoopGap, the new speed is min(speed, previous + 4 × gap), capped by LoopCap. A quick pass of a player and a crate through a portal pair should show the same cooldowns and collision ignores as before.